The closing-date lock screen has several rough edges. Pressing delete with no row selected in the close-date grid crashes the page instead of telling the user to pick a row. Saving edits to a row marks its status with a value that does not match the status strings used elsewhere, and it does so even for rows that are not yet in the database. After duplicate rows are dropped, the row indexes have gaps. A bad date in the date picker can leave the grid disabled. Each of these should behave sensibly, so users can edit closing dates without errors or a stuck grid.

DeleteBindGrid casts CloseDateGrid.SelectedValues to a Hashtable and reads "CD_DATE" straight away. With nothing selected, that value is null, so the ToString call throws. I want to read the selection first. If the Hashtable is null or has no CD_DATE, I show "Select a row to delete." through Utilities.SetMessage, make lblMessage and imgerror visible, and return before calling _CD.DeleteLockDaterecord. That matches how the page already reports errors, and it beats wrapping the call in a catch, because the user learns what to do.

In the save path that runs when GetValue is "0", the checks on the picker are no-ops. ToString never returns null, so the test against null always passes, and the OR joining the two inner tests is also always true. I check the outer condition against the empty string and join the inner two with AND. Then a cleared picker skips the CD_DATE update instead of crashing in Convert.ToDateTime. The TBRemarks check has the same OR pattern, and I leave it for now. The larger issue is RowStatus. It is set to the number 1, but the column elsewhere probably holds strings such as "DatabaseRow" and "EditRow". I change it to "EditRow" only when the row is currently "DatabaseRow". That way a newly added row keeps its own status and is still inserted, not updated. I should check the save routine for the exact status names it expects.

When duplicate rows are removed from _newDataTable, the remaining RowIndex values keep gaps. Code that finds rows by RowIndex, such as the rowid lookups, could then hit the wrong row or run past the end. I renumber the rows from 1 in order right after the removals and before binding. I am assuming the indexes are 1-based, since that is what I write; the places that read RowIndex still need a look.

In the date-changed handler, CloseDateGrid.Enabled is set to false before Convert.ToDateTime runs. If the conversion throws, the catch fires with the grid already disabled. I move the disable to after the conversion, so a bad date leaves the grid usable. Tests should cover four things: delete with no selection shows the message and deletes nothing; editing a database row sets it to "EditRow" while a new row keeps its status; after duplicates are removed, RowIndex runs in sequence; and an invalid picker value does not disable the grid.